The URL and path helpers in the loader are full of redundant casts. Results of string helpers that already return a string or int get wrapped in explicit `(string)` or `(int)` conversions, and `string.Empty` is cast to string. This clutters code that people read often. The cleanup should leave the behaviour exactly as it is.

In the path-combining helper, `path` starts as `(string)string.Empty`. The URL normaliser casts the result of `_root.String.replace` to string. The texture-extension code casts `_root.String.lastIndexOf` to int and `_root.String.substring` to string. The cast on `string.Empty` is certainly a no-op. The others are no-ops only if those helpers already return string or int. The nearby `b` is assigned from `lastIndexOf` with no cast, which suggests the int case holds. I still need to check the declarations of `replace` and `substring` so that dropping the casts still compiles.

I'm only removing casts. The `(double)(i + 1)` argument and the `+2.147483647E+9` bound stay as they are, because those are real parameter conversions, not noise. The related `readUTFBytes` call in core gets the same treatment, including its length argument. Behaviour shouldn't change, so the existing path-resolution tests should pass unchanged. Useful cases to cover are a leading separator ("/a" with "b" gives "b"), backslash-to-slash normalisation, and extension replacement with and without a dot.